Two settings in the configuration tool are not saved correctly. Checking the controller checkbox writes the remote flag to iQ2_Config.json instead of a controller flag. After a restart the tool shows remote mode rather than controller mode. Editing a cell in the tag grid can also save the value under the column's display name, such as "Cloud Name", instead of the tag's real JSON key, such as "cloud_name". The device then ignores the edit. Each checkbox should save and restore its own flag, and grid edits should update the right key however the grid was filled.

Both checkbox handlers currently call FileIO.UpdateRemoteEnabledInJSON, so the controller checkbox writes its state into RemoteEnabled. On load, remoteCheckbox.Checked is set from RemoteEnabled, and the comment there says both keys must be present, so ControllerEnabled is read too. Nothing ever writes ControllerEnabled, though. A user who turns on controller mode comes back to a config with RemoteEnabled set to 1. That is the wrong mode, and the remote checkbox is the one that comes up checked.

I could add a second helper just for the controller flag. The FileIO method differs only in the key it assigns, so I'll turn it into UpdateEnabledInJSON, taking the key name, and have each handler pass its own key. It still stores the value as 1 or 0. The upload comment and the load comment that mention only RemoteEnabled need rewording. A test should check the controller box and confirm ControllerEnabled is 1 and RemoteEnabled is 0. After a restart it should find the controller box checked. Swapping to remote mode and restarting again should give the reverse.

The grid edit handler uses dataGridView1.Columns[e.ColumnIndex].Name as the JSON key. When the grid is bound to the DataTable built in Form1_Shown, the column names are display strings like "Cloud Name" or "MB Reg". Edits then land under those names, and the real key is left unchanged. The fix is to map the column position to jsonKeys, which lists the keys in the same order as the display names. That array is local to Form1_Shown today, so it has to become a static field on the form.

There is a catch in using the mapping everywhere. After a delete, the grid is probably rebound to the IO array itself, with columns named by the file's own keys and in the file's order. In that case byteOrder can be the fifth column while jsonKeys puts "special" at that position. So I'll use jsonKeys only when the DataSource is a DataTable, and otherwise keep the column name. Tests should edit cells on a freshly loaded grid and on a grid after a delete. In both cases the value should land under the real key, and no "Cloud Name", "MB Reg" or wrong "special" entry should appear. Values are still saved as strings.